The brush-selection code in the brush model casts each pattern-matched brush back to the type it already has before assigning it to Brush. The casts add noise and may trip redundant-cast analyzer warnings. The code should read cleanly, and behavior must stay the same.

For each brush kind, the method takes CurrentBrushModel, tries an `as` conversion to that kind (SolidColor, LinearGradient, RadialGradient, Image, SvgDrawing), and null-checks the result. It then assigns this.Brush with an explicit cast to the same type, for example (SolidColor)solidColor. Inside the null check the variable is already that type, so the cast does nothing. It is only clutter and is probably what the compiler or an analyzer reports as a redundant cast. I drop the cast and assign the variable directly.

I could collapse the whole chain into a switch over type patterns. That would change the structure more than this cleanup needs, and it could alter which branch wins if a model matched more than one type. Keeping the separate if blocks keeps the behavior exactly as it is. The Visual branch and anything after it need a quick look for the same redundant pattern. A test that selects each brush kind and checks that Brush ends up as that same instance should pass unchanged.